Annotations without a background image render as just their background: the text and the border never appear, even when ShowBorder is set. An annotation that has no image should still show its text and, when ShowBorder is on, its border. Only the image layer should be left out.

In Render, the painting order is background, clipped image, text, then border. When Annotation.BackgroundImage is null, the method returns early right after the background is painted, so DrawText and DrawBorder are skipped. The doc comment confirms it: it says a null image leaves only the background. That reads as a description of the bug rather than a design choice, because nothing about a missing image should hide the caption or the frame. The same early return exists in at least two other annotation renderers, and they need the same fix, with their own method names and flags.

I could restructure so that only the image step sits under the null check. But the image path probably depends on clipping or state set up after the check, so I would rather not move that code. Instead, in the null branch I call DrawText and then, if ShowBorder is set, DrawBorder, before returning. That keeps the order: text first, border last. I also fix the comment so it says only the image is left out. A test should render an annotation with a null image, text, and ShowBorder both on and off. It should assert that the text draws, that the border draws only when the flag is set, and that the image path is unchanged.